When a CAN operation reports failure, the form leaves the tab control and toolbar disabled and the Pop progress dialog open. Users only see the message box and cannot continue without restarting. The UI should return to a usable state on failure. Separately, the NDS edit dialog's result lands in the wrong data property.

Today `upers` treats a progress value of -1 as a message-only case. It shows the text in a "CAN" message box and returns, while `tabControl2` and `tool_1` stay disabled and `pop` stays open, as its own comment says. Since -1 is how failure arrives, the form ends up locked. I'll re-enable both controls and call `pop.Close()` before the message box. That way the user sees the error over a working form and isn't left behind a stale progress dialog. `upers` is probably invoked from a worker thread, so whether it is already marshalled onto the UI thread still needs a look before I touch controls there. I also need to check that `pop` is non-null and not yet disposed on this path.

In the dialog handler, accepted data from `aa.Data` goes to `pro.Niuju_ZhuansuData_NDS`. The intended target is `NiuJu_zhuansuData_NDS_NDT`, so I'll redirect the assignment before `DrawPG("")` redraws. A test should check that after a -1 update the controls are enabled and the Pop dialog is closed. It should also check that the NDS dialog result appears in `NiuJu_zhuansuData_NDS_NDT`.